The domain tests do not cover the integral-salary rule for employees. I want a test showing that a salary of exactly thirteen minimum wages is accepted as integral, and that anything below that is rejected. The boundary has legal consequences for payroll, so an off-by-one there must not go unnoticed.

DomainRulesTests covers rules for currencies, customers, fiscal lots and sales, but nothing in payroll. Employee takes an EmployeeData record and a minimum wage, and it probably enforces that an integral salary reaches a threshold of thirteen minimum wages, raising a DomainException with code "employee.integral" otherwise. I still need to check how Employee compares the salary (greater-or-equal versus strictly greater) so the test matches the intended lawful threshold, not just the current code. The inclusive boundary is the case most likely to go wrong.

I'll build one EmployeeData with a monthly salary of 13,000,000, integral set to true, and a minimum wage of 1,000,000. Then I'll assert that the constructed Employee reports IntegralSalary. Using a with-expression, I'll drop the salary to 12,999,999, one peso below the threshold, and assert that the thrown DomainException carries the "employee.integral" code. That pins both sides of the boundary. The test only needs a using for Lanverex.Domain.Payroll. No production code has to change unless the comparison turns out to be wrong.